In the MDI host's e-file account menu action, the create-account wizard never opens on one path. When the internet check runs and the connection is fine, nothing happens. The account form should open whenever the connection is available, and E-File menus should refresh after an account is created.

In the Select Case branch for the account menu, the outer If performs the connectivity check. If there is no connection, it shows the "Please check your Internet connection" reminder and exits. The preparer lookup and `createAccnt.ShowDialog()` sit in the Else arm. So when that first arm is taken and the connection is good, the sub falls through without doing anything. The check is meant to be a guard, not an alternative. I'll close the outer If right after the guard and let the preparer query and dialog run unconditionally. The early Exit Sub still stops the no-connection case.

The preparer query reads row 0 with no count check, so that query must still return a row on every path that now reaches it. Separately, the wizard form probably needs to switch the menus once an account exists. I'll widen `CheckEfileAvailable` from Private to Friend so it can be called from outside. A test should confirm three things: with the check branch taken and the connection up, the dialog shows; with no connection, only the reminder appears; and the other path behaves as before.